This action provider has some small tidiness problems that make it harder to read and that trip compiler and analyzer warnings. In ExecuteAsync, a few local variables are copied out of the provider object and never used. In Execute, the request object is put through a pointless cast. Two locals are named in PascalCase where camelCase is the convention. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same.

Right now, Execute assigns the incoming ExpandoObject to an IDictionary<string, object> local named requestObj, only to cast it back to ExpandoObject when building the success response. That round trip does nothing, so I can pass obj straight to ActionResponse<ExpandoObject>.CreateSuccessResponse with the same "200" code. At the top of ExecuteAsync, IdValue, docParametersList and defaultPKValue are read off providerObject and never referenced again. That is probably the source of the unused-variable warnings. I am keeping requestObj in ExecuteAsync, because it is typed as IDictionary<string, dynamic> and the later code probably indexes into it, so it is not dead.

The two naming problems sit inside the firewall-rule deletion loop. The local that resolves IWelviviaManager from DependencyConfig is called WelviviaManager, which reads like a type name. The code parsed from the delete response is called Code. I am renaming them to welviviaManager and code, and changing their uses in the UpdateFirewallNatAsync call and the "200" comparison to match. I am not reworking any of the logic around them: the ruletype check, the tracker lookup, the JSON parsing that throws on a missing "code", and the stepping back of k after a removal all stay as they are. This is a cleanup, not a fix.

There are a few things to check. The property getters on providerObject whose values I am dropping need to be plain reads with no side effects, which is probably true but worth confirming. Both renamed names must not clash with any other local in the enclosing scopes. Existing tests should pass unchanged. At most, a test could pin down that Execute returns the very same obj instance with code "200".